The signature details window fails when a signature's timestamp token carries no nonce. The nonce is optional, so such timestamps are legitimate and should still open. In that case the "Token transakcji" row should simply be blank, while every other timestamp detail is displayed as usual.

When the window lists the timestamp token's details, it fills the "Token transakcji" row with BitConverter.ToString(tst.TimeStampInfo.Nonce.ToByteArray()). Nonce is an optional field of the timestamp info, so for tokens issued without one it is null. The ToByteArray call then probably throws a NullReferenceException, and the rest of the timestamp group is never filled. The line just below already handles a similar optional field: when Tsa is null it falls back to the issuer from SignerID.

For the nonce there is nothing sensible to fall back to, so I use the same inline null check and pass string.Empty. That keeps the row present and the layout consistent. Skipping the row would also work, but it would make the list's shape depend on the token. The serial number row stays as it is, since that field is mandatory. A test should load a timestamped signature whose token has no nonce and confirm the row shows empty text. It should also confirm that a token with a nonce still shows the hyphenated hex string.